The view model carries dead and redundant locals that clutter the code and draw compiler warnings. A tax-card password is fetched and never used. A settings value is read and ignored. Objects are put into a temporary only to be returned or shown on the next line. A string read from a file is copied through ToString into a second variable. A lambda passed to UICaller.Invoke is wrapped in an explicit delegate construction. This should be cleaned up so the code reads plainly and the warnings go away. Behaviour, including logging, exception handling and UI-thread dispatch, must stay exactly as it is.

Several spots in this view model assign values that nothing reads. In the stock-loading path, AbstractTaxDevice.GetTaxDevice() is followed by a read of AppConfigHelper.GetInstance().TaxcardPwd into taxcardPwd, which is never used. InitSetting takes CreateSetting() instead. In the service restart, a local setting is taken from AppConfigHelper.GetInstance().Setting, but the RabbitMqService constructor reads Setting.EquipmentCode through a fresh call anyway. Both locals can go, as long as neither getter has a side effect the code depends on. These look like plain property reads on the config helper, but I still want to confirm that.

The other cases are temporaries that only pass a value straight on. DownLoadLocalServer is built into d and then ShowDialog is called. MonitorService and InstantMessageService are built into a local and returned on the next line. I can construct and return, or construct and show, directly. The constructors stay inside the same try blocks, so an exception still reaches the same catch and its logging. In the config-file reader, sr.ReadLine() already returns a string, so line.ToString() only returns that same string. I can test line itself. It is non-null inside the loop because the while condition checks that. The whitespace test, the ';' comment skip and the split on '=' stay as they are. That includes the known cutoff of values that contain '=', which is out of scope here.

In the print-settings path, the lambda is wrapped in new UICaller.UpdateUIMethod(...). The other call sites in this file already pass a bare lambda to UICaller.Invoke, so the compiler converts it to the delegate type. Using the same form here keeps the file consistent. The body, which sets LogContext.Instance.Holder.PrinterName when bPrint is true, does not change. The same cleanup applies in sibling files: a redundant copy alias for czyList, an unused printSetting, an unused Task t, a discarded GetServerDddr result, a stray AutoResetEvent, and test aliases for apply. Changing them together keeps the sweep uniform.

I am choosing to delete these locals rather than mark them with discards or pragma suppressions. Nothing reads them, and a discard would still keep a pointless config read. The only risk is an inline that changes evaluation order or drops a side effect. Every case I touch is a construct-then-use on adjacent lines, or a pure property read, so the order stays the same.

No new behaviour needs testing. A build with no new warnings in this file, plus a quick check that stock loading, the service restart and the NetConfig-style map parsing still behave as before, should be enough. For the parser, comment lines and blank lines must still be skipped, and key=value pairs must still be trimmed into the map.